Finding the opposite pin of an elementary returns a loosely typed result, even though callers already name the type they want. Every caller has to cast the result back to `Elementary`. The lookup should hand back the requested type directly, so call sites stay simple and type-checked.

Right now, in both the direct-mode branch and `UpdatePortElementaryType`, the result of `GetOppositePin<Elementary>(elementary)` is wrapped in an explicit `(Elementary)` cast before its `Owner` is read. The type argument already says what the caller expects, so the cast only adds noise and hides whether the helper's return type matches. I am changing the helper, which lives elsewhere, so it returns the generic type itself. Once it does, these call sites can drop the casts and use `var` directly.

The null check in `UpdatePortElementaryType` keeps the same meaning, since a typed null still compares as null. The `(Port)opposite.Owner` casts stay as they are. I should look over the other callers of `GetOppositePin` and remove their now-redundant casts too. A test should confirm that the opposite pin found for an elementary is the mirrored `Elementary`, and that updating its type reaches the opposed port.